The date-formatting helpers and the amount-to-words routine in the DAL class wrap values that are already strings in needless conversions: Convert.ToString on a string parameter, ToString() on a string, and Convert.ToInt16(1) just to add one to a month. This noise makes the parsing logic harder to read and review, and it hints at type uncertainty that isn't there. I want these redundant conversions gone so the code reads plainly. Every method must keep returning exactly what it returns today for every input, including null and malformed values.

Several date helpers here start by copying their string parameter FormatDate into ch1 through Convert.ToString, then split it on '/' or '-'. DateConvertMDY splits Convert.ToString(FormatDate) directly. Two branches in one helper bump the month with Convert.ToInt16(dt[0]) + Convert.ToInt16(1). The amount-to-words routine takes a string d and calls Convert.ToString(d) before splitting on '.', and calls d.ToString() three times to check for and slice out the fraction. Since FormatDate and d are already strings, every one of these wrappers is a no-op that only adds clutter.

My plan is to use the parameters directly: assign FormatDate to ch1, split FormatDate and d without wrapping them, and call Contains, IndexOf and Substring on d itself. For the month, I'll add the literal 1. I considered pulling the repeated slash-or-dash parsing into a shared helper, since the same pattern shows up in several methods. That would change structure and risk subtle behaviour differences between methods, so I'm limiting this to stripping conversions.

I need to be sure the edge cases really match. For a null string, Convert.ToString(string) returns null, so ch1.Contains throws today and will still throw. The same goes for the Split in DateConvertMDY and in the amount routine. d.ToString() on null throws, and so does d.Contains. For the month, short plus short already promotes to int in C#, so dropping the Convert.ToInt16 on the constant gives the same int result. That holds for large values too, such as a month of "12" becoming "13". Parsing failures from Convert.ToInt16 or Convert.ToInt64 on bad input are untouched. No signatures change, so callers need no edits.

Tests should pin the current outputs. For the month-incrementing helper, cover both separators, including a month at the short range edge. For DateConvertMDY, check the day and month swap. For the amount routine, cover a whole number, "10.50" and "10.5", both of which per the existing comment yield "fifty Paises", plus a value with more than 11 integer digits. Also assert that a null input still throws a NullReferenceException, so behaviour on bad input is demonstrably unchanged.